When a saved login fails during auto-login from the splash, the login view pulls up its failure screen even though it isn't shown, instead of letting the flow decide what to display. The first screen also has no way to play without logging in. Both need fixing.

Today ShowLoginFailure bails out only when loginData is null. Otherwise it shows the failure screen and returns true, which tells FlowMaster the view has handled things. During an auto-login from the splash, the view is not active, so a failed saved login ends up claimed by a hidden view. I'll also return false when IsViewActive is false, so FlowMaster keeps control there. I prefer that to having callers check visibility first, because the view knows its own state and the contract stays in one place. I'll update the doc comment to say so. The saved login's IsSignUp is probably also affected, since it shouldn't persist into the next start.

Separately, the first screen needs a handler for playing without logging in. The simplest fit is a public method that raises EMainMenuRequested, the same event path other handlers use. Tests should cover a failed sign-in or sign-up showing the failure screen while logged out, a restart reaching the menu, and the new handler reaching the menu.